The base-registry validation has two gaps. Customers whose municipality code is invalid still pass with no error listed, even though suppliers already report this problem. Carriers ignore the caller's choices to skip inactive records or check only records with movement; they are always checked with both forced on. The wanted outcome: customers report "Município Inválido" alongside their other errors, and carriers follow the caller's inactive and moved-only options like every other registry type.

In the dispatch over enmCadastro, the Transportadora case calls ValidaCadastroBaseTransportadoras with true and true for the two flags. A comment admits that carriers ignore the caller's settings. The other cases pass the caller's values, so a user who asks to leave inactive records out, or to check everything and not only moved records, gets a carrier list that does not match the rest of the report. The fix is simply to pass inativos and somenteMovimentados through. I need to confirm that the carrier method's parameters mean the same thing as the other methods' do, so the values are not inverted. The misleading comment goes.

In the customer error assembly, the message is built from nullable flags like RG, CNPJ, IE, endereco and pais, but the municipio result never reaches the message. A bad CODIBGE_MUNICIPIO is therefore silent. I'll add it in the same null-then-false pattern, after IE and before the address, so a customer with a null CNPJ and an unknown IBGE code reads "CNPJ Inválido, Município Inválido". The supplier summary comment says that reporting the municipality is something only suppliers do, so I'll drop that claim. The ValidaCadBase test should set a non-existent IBGE code on the customer and pin the exact combined message, and the error count should stay at one record. A carrier test with an inactive record would also help.